When linked periods are built with an epoch filter, markers found near a result that carry no key make the filter throw a null reference error instead of being judged. The whole search fails. Such keyless markers should simply fail the epoch check, and the rest should proceed normally.

In LinkedPeriodsBuilder, each result period is widened by m_MaxGap on both sides. Markers matching m_Expression that touch the widened periods are collected. When m_EpochFilter is set, each marker is kept only if signals has a signal at o.Key.Location and that signal yields at least one epoch in the marker's period. The code dereferences o.Key without checking it. A marker with a null Key therefore throws whenever signals is not null, and the null-conditional on signals cannot help. That check guards only the signals collection, not the key.

I'll add an o.Key != null check ahead of the indexer inside the same parenthesised condition. A keyless marker then evaluates to false and is dropped from others, the same as a marker whose location has no signal. When m_EpochFilter is null, nothing changes, so keyless markers still pass. Someone should check whether other code, such as the RemoveIf predicate, also touches Key. A test should feed a keyless marker with an epoch filter set and assert that there is no exception and the marker causes no linking.